When Pix2Gallery2 reads a reply from the Gallery server, it sometimes stops partway through and drops the remaining name=value lines. This happens when the rest of the reply is still in transit. The whole reply should be read until the stream actually ends, so no status or data fields are lost.

Two parsing loops, one over sr and one over receiveStreamReader, control their iteration with Peek() >= 0 and then call ReadLine inside the body. Peek returns -1 not only at the true end of the stream but also when nothing is buffered right now. On a network response stream, a pause between packets can make Peek report the end early. The loop then exits with part of the reply unread, and the reNmVal matching never sees those name=value pairs.

I'll drive both loops off ReadLine itself and stop only when it returns null. ReadLine blocks until a line arrives or the stream really closes. The text variable moves out of the loop body. Everything else stays as it is: the trace, the comment regex and the name/value handling. An empty reply and a last line with no trailing newline still behave correctly. A test should feed a stream that delivers its data in delayed chunks and assert that every pair gets parsed.